On the paint screen, dropping an image file onto the picture area does nothing: the dropped file is never loaded or shown. The code score display and scan display screens fail the same way. Also, the paint screen's "read file" and "image edit" buttons try to open and guard screens named for the photo feature rather than the paint feature's own file and edit screens. Dropped files should load on all three screens, choosing the right page of multi-page files. Each button should open its own screen, and the double-launch check should cover that same screen.

Right now `ImageKit1_GetDragDropFileName` in `fm_Paint` takes a plain `FileName` string and a `Page` integer and has no `Handles` clause. Nothing connects it to the ImageKit control's event, so it never runs when a file is dropped. If it did run, it would free any existing image handle, set `File.FileName` and `File.LoadPage`, call `LoadFile` with `ikLoad`, and check `GetImageType`. The loading logic is fine. The problem is the wiring. The same dead handler exists in `F_コード譜表示` and `fm_Scan_Disp`.

I'm giving the handler the interop event shape, `sender As Object` and `e As AxIMAGEKIT7Lib._IImageKitEvents_GetDragDropFileNameEvent`, and attaching it with `Handles ImageKit1.GetDragDropFileName`. The body then reads `e.fileName` and `e.page` instead of the old parameters. I could instead attach it with `AddHandler` in form load. `Handles` keeps the connection next to the method, and it matches how `B_ファイル読込_Click` and `B_画像加工_Click` are already wired. `Handles` needs `ImageKit1` to be declared `WithEvents`, which I expect but still need to confirm for each form. Everything else stays as it is: freeing the old image first, the `LoadPage` for multi-page files, and the `GetImageType` check.

The buttons have a separate problem. `B_ファイル読込_Click` passes "fm_Photo_Read" both to `GF_画面状況_チェック_２重起動` and to `GS_画面OPEN`. `B_画像加工_Click` does the same with "fm_Photo_Edit". They should use "fm_File" and "fm_Paint_Edit". The guard and the open call must always use the same name, or the double-launch check protects a different screen from the one that opens. After opening the edit screen, the code still copies into `fm_Photo_Edit_ImageKit1` and displays it. I need to check that this control really belongs to the form that "fm_Paint_Edit" opens. If it doesn't, the copy goes to the wrong place. I also need to check that `GS_画面OPEN` recognises both new names.

For tests, the ActiveX drop is hard to drive, so I'll test it by hand on all three forms. I'll drop a single-page image, then a page from a multi-page file, and confirm the earlier image is replaced. I'll also drop something that isn't an image and check that the `GetImageType` failure path is taken. For the buttons, a test should confirm that each click opens "fm_File" or "fm_Paint_Edit", and that a second click while that screen is open is blocked.